On the replenishment list page, if loading the locations fails when the view appears, the exception escapes an async void handler, which can crash the app. Instead, the failure should be shown to the user as an error alert, and the page should keep working.

Right now, `ViewIsAppearing` in the replenishment list awaits `_locationsServiceClient.Value.GetLocations()` and assigns the result to `Locations`, then calls `base.ViewIsAppearing`. The method is `async void`, and its own doc comment says the exception is not caught. So a failing service call, such as a network or server error, goes unobserved by any caller and probably ends up on the synchronization context, where it can bring the app down. It also skips `base.ViewIsAppearing`. I'll wrap only the `GetLocations` await in a try/catch and report the failure through `CoreMethods.DisplayAlert`, using the `VelnovioMobileResource.General_Error` and `General_OK` strings with `ex.Message`.

I keep the `base.ViewIsAppearing` call outside the try, so it still runs after the alert is dismissed. On failure, `Locations` is left at its previous value, which is probably null the first time. Whatever binds to it or reads it in the base flow still needs a check to confirm it can handle null. I'll update the doc comment to match. A test should make `GetLocations` throw and check three things: an alert appears with the exception message, no exception escapes, and the base appearing logic still runs.